The form wrappers for the Mekorma MICR dictionary do not agree on how to reach their dictionary. Some go through a Bridge-level root, some through the application's Globals, some through the Dynamics dictionary alias, and some through a leftover QuadeTix name and namespace. Each form's lookups, its removal on dispose and its procedure arguments should all go through the same Mekorma MICR dictionary entry point. Every wrapper should sit in the MekormaMicrDictionary namespace. Lookups like "ME_VendorClassSetup" or "ME_Threshold_Maintenance" must find the form in the product's own dictionary, not in whatever another prefix happens to resolve to.

Right now the vendor class setup wrapper gets every form, window, scrolling window, field and procedure through the fully qualified `Microsoft.Dexterity.Bridge.root.Dictionary.Forms["ME_VendorClassSetup"]`. That covers the constructor, the Dispose path that removes the form, each field getter on `MainWindow` and on the vendor class scrolling window, the `WrappedScript` of the `VendorClassSetup` procedure, and the `PrimitiveToArgument` call in `Invoke`. The sibling wrappers each use a different prefix. The rejection reason form goes through `Microsoft.Dexterity.Applications.Globals.Dictionary`. The threshold maintenance form goes through `Dict.root`, and `Dict` is aliased to `DynamicsDictionary`, so those lookups point at the Dynamics dictionary rather than the product's own. The MSO integration setup form still uses `QuadeTixDictionary.root` and is declared inside a `partial class QuadeTixDictionary`.

I think the root cause is that these wrappers were written or copied at different times, each against whatever dictionary handle was around. Nothing in the lookups ties them to the Mekorma MICR dictionary specifically. A form name is only meaningful in the dictionary that owns it, so `Forms["ME_VendorClassSetup"]` against the wrong root either fails to resolve or grabs the wrong resource. The dispose path inherits the same problem: `Forms.Remove` has to act on the collection the form was taken from.

My plan is to write every one of these references as a bare `root`, resolved from the `MekormaMicrDictionary` namespace, in all the wrappers. I could instead keep full qualification and just swap in a single long prefix everywhere, but that is exactly how the current drift happened. A short, namespace-scoped name only works if the file sits in the right namespace, and that forces the threshold maintenance and MSO files out of `QuadeTixDictionary`. For the MSO file this means turning the enclosing `partial class` into a `namespace` block, which changes the type's full name. Anything that refers to `QuadeTixDictionary.MsoIntegrationSetupForm` will need updating, and I still have to search for those callers.

Bare `root` carries some risk. Inside the nested `MainWindow`, scrolling window and procedure classes, an unqualified `root` is looked up through the enclosing types before the namespace. If `FormProxy`, `WindowProxy` or the procedure base class exposes a member called `root`, that member would shadow the one I mean. I need to check those bases before relying on this. I also need to confirm that the `root` I am targeting offers both `Dictionary` and `PrimitiveToArgument`, because `Invoke` depends on the latter. The `NoteObject` getter still builds a `DynamicsDictionary.NoteObjectCompositeWithFullEvents`. That is correct as it is: the composite type comes from Dynamics, while the field itself lives on this product's form, so only the lookup prefix should change.

Beyond the files I am touching now, any other wrapper in the project that still uses the Bridge, Globals, `Dict` or QuadeTix prefixes should be converted the same way, or the inconsistency just moves elsewhere. Whatever defines `root` for the MekormaMicrDictionary namespace has to exist and point at the Mekorma MICR dictionary. I should check that it does, and add it if not.

For tests, I want a form wrapper's `Instance` to bind to the form from the Mekorma MICR dictionary. The checks should cover `ME_VendorClassSetup`, `ME_Threshold_Maintenance` and `MSO_Integration_Setup` in particular, since the threshold form used to go through the Dynamics alias. Disposing an instance should remove that form from the same dictionary and clear the singleton, so the next access builds a fresh one. Calling the vendor class setup procedure with its optional string argument should convert and pass the argument without error. Finally, a build check should confirm the MSO type now resolves under `MekormaMicrDictionary`.